Discount restriction checks give wrong answers, or fail, when the discount's settings have not been loaded yet. The three PassesRestrictions overloads (container list, ContainerLite list, invoice) read the discount amount and restriction data straight away. Any of them should work correctly no matter whether anything else loaded those settings first.

The ContainerLite and invoice overloads read _amount.DiscountType and _amount.TypeOfPercent right after setting passes, and probably the restriction data after that. That state seems to be filled in by Deserialize(). As far as I can tell, nothing in these methods makes sure it has run. A caller that asks about restrictions before any other member has loaded the discount would see an unset _amount, or stale or default restrictions. That gives a wrong pass or fail, or a null dereference. I'll call Deserialize() at the top of all three overloads. That matches how the object seems meant to load itself on demand, and it keeps the fix inside the class rather than relying on every caller to load first.

I still need to check that Deserialize() is cheap or idempotent when called again. Otherwise repeated calls could reset state or cost too much. A test should build a discount from serialized data without loading it, then call each overload and confirm the result matches a discount that was already loaded.